Applying a multiplier from the row context menu in MainForm3 changes the value in the grid's row view, but the change never reaches the matching row in the underlying DataSource table. The recalculation that follows therefore uses the old value. The multiplied value should be stored in the backing data so totals and exports reflect it.

At present the menu handler takes the selected dataRowView and, between BeginEdit and EndEdit, multiplies the prefixed column (the resolved -1195702538 string plus the column suffix text) by the factor held in radMenuItem.Tag. It then calls RecalculateRow with the row's integer key and DataSource. The grid row view is probably not the same row that DataSource holds; the cell-edit path elsewhere copies the value from rowView into sourceRow. So RecalculateRow most likely reads the stale, unmultiplied value from DataSource.

I plan to look up the source row with DataSource.Rows.Find, using the same key column that RecalculateRow already receives, and copy the new value into the same column on that row before EndEdit. Copying the result is simpler than multiplying a second time, and the two rows cannot drift apart. Find returns null when no row matches, and this path does not check for that, so I need to confirm that every grid row has a matching primary-key row in DataSource. A test should apply a multiplier and then assert that both the grid row and the DataSource row hold the product, and that the recalculated values use it.